The PI SDK controls have no shared way to describe an arbitrary object for display. Callers need a type name, a name, a value, and whether that value can be edited, and the object may be an SDK COM object, an array or a plain .NET value. There is also no way to reach a server from the forms the controls store: a bare name, a "\\server\tag" path or a "collective\member" name. Callers want that server connected, or nothing if it cannot be reached. The selected server name can be read but cannot be set from code. Separately, the check for collective members refers to an enum value by a name the interop assembly does not use. All of this blocks the property and server-picking screens that depend on it.

Today the helper that builds a server's display name casts the server to IPICollective. For members opened as named members it returns "CollectiveName\ServerName", and isMemberServer recognises that form. The check compares CollectiveConnectionType against pisdkCWithNameMember, but in the interop we reference that value is called cctMember. I keep the comparison, use the interop's name, and leave a short comment naming the documented one so the intent stays readable. The SelectedServerName property only has a getter that forwards to srvPickList, so a caller cannot preselect a server.

For describing objects, the catch is that every SDK wrapper reports its runtime type as "System.__ComObject". GetType().Name is useless there, so I test the object against each SDK interface in turn: DigitalState, PIAlias, PIBatch, PICampaign, PIHeading, PIHeadingSet, PIModule, PIPoint, PIProperty, PITime, PIUnitBatch, PIValue and Server. Each branch fills whatever makes sense as name and value, such as a state's code, an alias's data source name, or an end time's LocalDate for batches, campaigns and unit batches. Only PITime is marked editable. A COM object matching none of them reports "Unrecognized Type". Arrays report "Array", and their value gives the element type name with the length, so a double[5] shows as "Double[5]".

Everything else falls back to the runtime type name and ToString. Only string, bool, short, int, byte, float, double and DateTime are editable. Int16 and Int32 are renamed to "Short" and "Long" to match the names TypeNameArray uses, while Int64 keeps its own name and stays read-only. I return the type name and pass the other three through out parameters, because most callers want all four at once.

Property reads on COM objects can throw: a batch with no end time, or a dead server connection. I wrap the classification in a catch that swallows the exception and keeps what was gathered so far. That way a row still shows its name even when its value fails. GetType sits outside the try, so a null object throws, and I state in the doc comment that it must not be null rather than inventing a type name for null.

The new server lookup normalises the name first. A leading double backslash is stripped and only the part up to the next backslash is kept, which also handles a bare "\\server". If the remainder is a member name by isMemberServer, I cut it back to the collective before the last backslash, because Servers is indexed by collective. A disconnected server goes through Connections().Login. Any failure, whether an unknown name that makes the indexer throw or a failed login, returns null. Callers then only have to test for null and never deal with COM exceptions. I still need to confirm that Login returns the server, or null, in the way this code assumes.

The setter on SelectedServerName simply forwards to srvPickList. I have to check that the pick list exposes a writable SelectedServerName that copes with a name it does not contain. Tests should pin down these cases:
- a double[5] gives "Double[5]", not editable
- an int gives "Long" and an Int64 gives "Int64", with only the former editable
- a string is editable
- "\\srv\tag", "srv" and "coll\member" all resolve to the expected server key
- an unknown name gives null rather than an exception